In the form-field property grid, the Value row of a radio group, combo box or list box field ("Membership", "Country", "Colour") should offer the field's own choices as a drop-down. Picking a choice should be how a value is set, instead of free typing. The current value should also appear among those choices.

The existing test walks the named fields and checks that only "Country" and "Colour" carry an items row, and that it stays hidden. Nothing checks the Value row of choice fields. If that row's property has no converter that supplies standard values, the grid shows a plain text box. The user can then type something the field does not accept. Fixing this probably means giving the Value property of the radio group, combo box and list box facades a type converter whose GetStandardValues reads the choices from the field. That converter has to be in the other files. I'd rather do that than add a custom editor, because the grid already draws a drop-down list from standard values.

The test should focus each of the three fields and take the "Value" child of the selected grid item's parent. It should cast that item to ITypeDescriptorContext, since the converter needs the context to reach the field instance. Then it should assert that the current value is contained in GetStandardValues. Radio groups have no items row, so their choices come from the options, and that case needs a look.